The low-stock report's rows don't match the reworked report contract. Today each row carries one combined display name, an explicit negative flag and last-purchase time and user. The report should instead give the product title and variant as separate fields, the brand, the reorder level, 30-day sales, the restock quantity, and the last purchase's supplier, cost per base unit and date. This lets buyers decide what to reorder and from whom. Products with no brand or reorder level should not break the report.

Right now the low-stock builder passes `DisplayName.Of(x.p.Title, x.p.Variant)` as one name into `LowStockRowDto`. It also force-unwraps `x.p.BrandId!.Value` and `x.p.ReorderLevelQty!.Value`, and stores `x.oh < 0` as a `Negative` field. For the last purchase it reads `.At`/`.By`, and it computes an average daily rate as `s30 / 30m`. The other reports in this service are moving to richer row DTOs and `DocumentStatus.Posted`, and this row has to fit that reshaped contract. Title and Variant become separate fields, with Variant defaulting to "", and brand becomes a non-null string. `RestockQty` defaults to 0 and `ReorderLevelQty` stays nullable. The last purchase now supplies `Supplier`, `CostPerBase` and `On`, read with `?.` so that products never bought don't throw. The force-unwraps go away, which also means a product without a brand no longer fails the whole report.

With no `Negative` field, the summary counts are derived from `OnHand` directly. The negative count is `OnHand < 0`, and the "to order" count is `OnHand >= 0 && Suggested is > 0`, so the split between the two stays the same. Suggested is now summed as a plain decimal over positive values. Sorting is by OnHand, then Brand, then Title. I still need to check that `LastPurchasesAsync` actually returns a nullable record with those members, and update consumers of `LowStockRowDto`. A test should pin down that rows with a null brand, a null last purchase or a negative on-hand produce the expected counts and totals.